Two results in the simulator are wrong. In a type-3 decision object using bracket scheme 3, "(A B C) (D)", or scheme 4, "(A) (B C D)", the middle comparison pair is used twice. An expression like "A and B, or C" then turns true when only B holds, and "A or ((B and C) or D)" turns true when only C holds. Separately, when the cascade object raises output, it should switch on the eligible output with the fewest run-hours. An output with zero hours is instead passed over for one with more. Both should behave as documented, with regression tests.

In the decision-expression evaluation, scheme 3 first combines ab with cd through join k. It then applies the "CD l EF" group as execute |= cd | ef, or execute &= cd & ef, so cd is folded in a second time. An existing comment even notes that CD can be counted twice. Scheme 4 has the same fault one step later. It sets execute from cd and ef through l, then applies m as execute |= ef | gh, which brings ef back in. With "or" joins, a single true middle pair decides the whole result. That is why A false, B true, C false in scheme 3 gives true instead of false. The fix is for each later step to add only the pair it brings in: ef for l in scheme 3, gh for m in scheme 4. The guards on which typ_aplikace values are set stay as they are. I drop the comment, since it describes the bug.

The cascade fault is in how z is seeded. It starts at 0 and doubles as "no candidate yet". The increasing branch accepts f[o] < z || z == 0. An output with 0 hours sets z to 0, so the next eligible output passes the z == 0 test and replaces it. The loop runs o from 29 down to 0. With OUT2 at 0 hours and OUT1 at 1 hour, the lower index wins even though it has more hours. I could add a separate "found" flag. It is simpler to start z at uint.MaxValue when c > 0 and test only f[o] < z. The decreasing branch still needs z at 0 until a candidate turns up, so z is seeded by the sign of c. A side effect is that equal zero hours now keep the first candidate met, the highest index, instead of the last.

For tests I add a small Krok helper that opens the simulace window and calls Button1Click through Pomocnik.Zavolej, so one simulation step runs. A Vyraz helper builds object 0 as type 3. Each pair compares a variable with the constant 5, greater or less. IN1 is set by the caller and IN2 is 9.00. The output R1 gets the constant 1. It returns promene[142].

The expression test pins scheme 3 with A false, B true, C false (expect 0). It runs the same scheme with A true and expects R1 to carry the constant. It checks scheme 4 with only C true (expect 0). The cascade test configures OUT1 and OUT2 as type 1 outputs, with OUT1 at 1 hour and OUT2 at 0. It sets a required value of 50 against a measured IN3 of 30.00 and checks that only promene[84] rises to 0x8001.